The thumbnail, preview and media-probing code only works on Windows. It builds paths with backslashes such as clips\thumbnails\ and output\preview.png, and it always launches bin\ffmpeg.exe. On Linux or macOS the backslashes become part of the file name instead of separating directories, and no ffmpeg executable exists at that location. Thumbnails, the preview frame and probing therefore fail. These should work on non-Windows systems as well, using the ffmpeg installed on the system there, while Windows keeps its current behaviour.

Right now this file hardcodes Windows conventions in several places. The thumbnail-existence check and GenerateThumbnail both build @"clips\thumbnails\" plus the clip's base name. The clip's input path is assembled as @"clips\" + clip.FileName. The preview is written to @"output\preview.png". Both process launches set FileName to "bin\\ffmpeg.exe". On a Unix system a backslash is an ordinary file-name character, so these paths point at the wrong files, and the executable is not there.

Where possible I'll reuse what already exists instead of adding new branching here. DraneNex.Methods already holds the ffmpeg path, so I'll change it to pick by platform: bin\ffmpeg.exe on Win32NT, plain "ffmpeg" from PATH everywhere else. I'll also make it internal so this file can reference it rather than keep its own copy. Thumbnail locations should come from GlobalStatic.THUMBNAIL_DIRECTORY so that this file and the clip class's Bitmap load agree. The source path should use clip.FullPath rather than rebuilding it from "clips\". The preview path can switch to forward slashes, because Windows accepts both. I'll use string concatenation instead of Path.Combine for the thumbnail paths, since the directory constant probably already ends with a separator; that needs confirming.

Other things to check: TrimSets should default to a new list so deserialized clips don't throw a null reference. The thumbnail helper in DraneNex also uses backslashes and needs the same treatment. A test should confirm that on Linux a clip without a thumbnail gets one written under the thumbnail directory, and that its existence check finds that same file. A second test should confirm that ffmpegPath resolves to "ffmpeg" off Windows and stays bin\ffmpeg.exe on Windows.